The redeem-code screen does nothing. When a user types a gift or promo code and taps redeem, no request is sent and no feedback is shown. An empty or whitespace-only entry is not flagged either. The screen should check the entered code with the service and show a clear message when the field is blank. Once the code is accepted, it should buy the matching movie or points bundle, using the code as payment. This matters because users who were given codes currently have no way to use them in the app.

Today `OnRedeemCodeCommand`, `RedeemMovie` and `RedeemPoints` are empty bodies, so the command binding fires into nothing. The view model already has the state these need: `RedeemCode`, `IsRedeemingFailed`, `ErrorMessage`, `ResetValues`, and the `mediaOfferId` and `billingOfferId` fields. It also has completion handlers (`verifyTokenRequest_DownloadFinished`, `redeemMovieRequest_DownloadFinished`, `redeemPointsRequest_DownloadFinished`) that I expect to decide which of the two redeem paths runs after verification. How those handlers fill the offer ids still needs a look. The missing piece is the outgoing requests.

In the command I first call `ResetValues` so a previous failure doesn't linger. Then I reject a null or whitespace code locally. I set `IsRedeemingFailed` and take the message from the string resource `WP8_VIDEO_BlankRedeemCodeErrorMessage`, with no round trip. Otherwise I mark the app busy with the verification state and POST to `Constants.VerifyTokenUrl`, formatted with the current region culture. The code is trimmed and passed through `SecurityElement.Escape`, because the request body is an XML template and characters like `<` or `&` in user input would otherwise break it. Movie and points redemption build the same kind of POST and differ only in URL, body template, offer id and completion handler. So I fold them into one `SendRedeemPurchase` helper rather than duplicating the setup, and escape the offer id as well. The movie path's URL should sit next to the points URL in `Constants`, as `RedeemPointsUrl` does; that needs a check. The busy state for purchasing is separate from the verification one, so the UI can show a different progress message.

The handlers must clear the busy flags on both success and failure, or the app stays stuck. A test should pin down several things. A blank or whitespace code sets the error without any request. Surrounding spaces are trimmed. Markup characters in the code arrive escaped in the posted body. Each redeem path posts to its own endpoint with its own offer id.